The TT adapter provider no longer builds against the current version of the trading API library it wraps. The library's root type is now JALVOZO rather than TTAPI, with XTraderModeJALVOZO and UniversalLoginJALVOZO as its login-mode types. Several enum members, field properties and constructors have also been renamed or reshaped. The provider must compile against the library again and keep its behaviour: login in both modes, feed status, instrument lookup, best bid/ask and trade reporting, position and P&L updates, and order price, type and duration handling. Without this, no market data or trading goes through the adapter.

The provider holds a `TTAPI` instance, hooks the static unhandled-exception and shutdown events on that type, and creates the API through `CreateXTraderModeTTAPI` or `CreateUniversalLoginTTAPI`, depending on whether a user name was given. The initialize callback casts the result to `XTraderModeTTAPI` or `UniversalLoginTTAPI` to wire the status handler and take the session. Elsewhere the library now names its root class `JALVOZO`. The session's back-reference and the internal API class derive from or point to it, so every type reference in the provider has to follow. The static factory methods still carry their TTAPI names, so those calls only change their receiver.

The rest of the breakage is member-level. Feed availability is now compared against `FeedAvailability.Up`. Price fields expose `HasChanged`, and validity now lives on `Value.IsValid`. The same validity change is happening in the instrument data class, so the best bid/ask snapshot rule keeps its meaning: something changed and all four fields are valid. Trade direction uses `Hit` and `Take`. I map Hit, the seller aggressor, to -1 and Take, the buyer aggressor, to 1, and I rewrite the comment so the mapping is explicit. The instrument lookup no longer takes a request-info object. I pass the product key and spread description straight to the `InstrumentLookupSubscription` constructor rather than keeping a separate info type that the library no longer offers. Price subscriptions use `PriceSubscriptionType.InsideMarket`, the instrument name format becomes `ExchangeSeriesName`, and filled and good-till-cancel become `TradeState.FullyFilled` and `TimeInForceCode.GoodTillCancel`.

The order modifier is one place where a rename also changes what the comments say. The code already treated a `TakeProfit` modifier as a stop: it reported the stop price, shifted stop and limit together on modify, and set it whenever a stop price was given. The library's `OrderModifiers.Stop` is the direct fit. I switch all three sites in `getOrderPrice`, the modify path and `setOrderPriceAndType` together, and I reword the comments to say stop and stop-limit, so reporting and modification cannot disagree. The example in the modify comment (stop 100.50, limit 100.25, new price 101.00 gives 101.00 and 100.75) still holds.

Two choices need care. `ProfitLossCalculationType.ExactFifo` is replaced by `DirectBidOrAskPrice`, and the comment then says open P&L is valued at the direct bid or ask. That is a choice about what the P&L number means, not only a rename, and I record it in the comment. `Rounding.ToZero` becomes `Rounding.Down` for the mid average price. For positive prices these should agree. For negative averages they may differ, and that still needs a look. The X_TRADER path now subscribes through `ConnectionStatusUpdate_handlers`. The name is unusual next to the other event names, and I need to confirm it is the intended public member.

Other code moves at the same time. The instrument data class switches its alias format to `InstrumentNameFormat.Full` and reads depth levels through `FieldId.DirectBidPrice` and `DirectAskPrice`. The gateway status tracker and the session take `JALVOZO`. I should search the rest of the adapter for leftover `TTAPI` type uses and for the old enum names.

A test should pin down the login path in both modes and confirm the session gets set. Feeds reported as `Up` should mark the market available. A trade with Hit, Take or another direction should map to -1, 1 or 0. An order with a stop price should round-trip through `setOrderPriceAndType` and `getOrderPrice` to report the stop. A stop-limit modify should keep the stop-to-limit gap. The fill notice should fire only on `FullyFilled`. The snapshot should be suppressed when any best field is invalid.